ToPBC(sSrcPath, sDestPath, bDelete) returns "" when bDelete is set, even though packing succeeded. Callers then can't tell success from failure or locate the packed file. It should return the packed file's path without ".pbc" in both modes, with "" meaning only that packing threw.

Today the three-parameter ToPBC returns a validation message for an empty or rootless target, and otherwise returns sPbcFile. In the keep-existing-files path sPbcFile ends up as the target path. In the branch that moves the temporary zip to sDestPath + ".pbc" and encrypts it, sPbcFile is never assigned, so it stays "". That is the same value the catch path produces, so a successful delete-mode pack reports like a failure. The simplest fix is to set sPbcFile = sDestPath right after Encrypt in that branch. Then both branches report the same way without changing any other return value, and I update the summary comment to match.

Edge cases: if Move or Encrypt throws, the assignment is skipped and the catch still yields "", which is what we want. Validation messages stay as they are. Callers that probably treated "" as the normal delete-mode result need a look. A test should call ToPBC with bDelete true on a project folder and assert that the result equals the destination path and that the .pbc file exists.